The question-form API describes the same things under different argument names depending on where you look. Some call sites pass a question's caption as `title`. Others use `text`, `question` or `field` for the answer parts. An answer's starting value may be `preValue`, while an update uses `newValue`. The hint is `hintText` in one place and `help` in another. Validation on an update is called `validate`. Writing or reviewing a form means checking which spelling each constructor accepts. The debug "Dane" section of the image-adding wizard form should use the one consistent vocabulary the rest of the forms are moving to, with no change in behaviour.

The "Dane" question in this form is currently built with `title` for its caption. Its two answers, the source-file picker and the "Wczytaj (debug)" button, use `preValue`, `text`, `type` and `hintText`. The update list uses `newValue` and `validate` on `AnswerUpdate`. Other forms pass the same concepts to the same constructors as `value`, `question`, `help`, `field` and so on. The constructors are probably being converged on one set of names: `displayText` for any shown caption or label, `value` for the current value, `answerType` for the kind of control, `help` for an answer's hint, and `validators` on updates. This form has to follow those names or it stops compiling.

I am only renaming named arguments. I am not reordering them or switching to positional arguments. Named arguments keep these long constructor calls readable, and they make an accidental swap of two string parameters visible at the call site rather than a silent bug. The `QuestionDefinition` keeps `hintText` and `inputType` as they are, because only the answer-level hint becomes `help`. Everything else stays as it is: the `SetFileFilter("Dokument debug JSON|*.json")` chain on the file answer, `visible: _wizard.P_Dane_Perform_Visible`, `enabled: true`, and `string.Empty` as the button's value. The wizard fields read are also unchanged: `_p_DodajObrazy_Dane_SourceFile` and the result of `_p_DodajObrazy_Dane_Perform_Validate()`.

Every other form that calls these constructors needs the same treatment. That includes the e-PIT wizard, the tax-additions pages and the monthly DSPR advances page. Call sites that passed two different old names, which now both map to `displayText`, still need a look so that no call ends up with a duplicate named argument. For verification, the build has to succeed. The form should then show the same caption, labels, hint text, file filter, button visibility and initial source-file value as before. An update should still refresh the source file and re-run the Perform validation.